The headless game runner can't simulate the app going to the background and coming back, so nothing in the tests covers local notifications. Scripts should accept pause and resume commands. Going to the background should schedule the game's local reminders, and coming back should cancel them. With push turned off in the settings popup, none should be scheduled. This keeps reminder behaviour from regressing unnoticed.

Today the script loop in GameStart understands show, click, touch, drag, back, wait and quit. Anything else prints the usage line. The existing login test checks the push registration id, the device token, the DeviceID sent to the game server and that no update-app button is shown. I'll add pause and resume as one case that calls the engine's ApplicationPause with true or false, so the game's OnApplicationPause path runs as on a device. I'll also list both in the usage text. The local notification backend probably needs a console implementation that logs "[LocalPush] in N s: title: body" for each scheduled notification and "[LocalPush] N cancelled" when they are cleared. That text is what the test asserts on.

I'm widening the existing test rather than writing a new one, because it already sets up a returning player. The script first sends a resume with no prior pause, which should be harmless. Then a pause, which should schedule three notifications, including the 86400 s friends reminder. Then a resume, which should log "3 cancelled". Finally it turns push off through TogglePush in the settings popup and pauses again. The test pins the total at exactly three scheduled lines, so that last pause must schedule nothing.